Under Mono, picking an object in the Add tags dialog's object chooser tree and pressing Ok adds nothing to the aggregate table. The chooser's picks are read after it closes, and at that point they come back empty. The picked object, with its tags, should be added just as it is on Windows.

The method that gathers the chooser's picks reads only the visible tab. It has a guard for each tab. The project branch runs only when m_projectTabPage is selected and m_projectViewerControl.SelectedNode is non-null. The libraries branch works the same way with m_librariesViewerControl. Callers read the picks after the dialog has closed. Mono destroys a closed dialog's windows, and after that a tree's SelectedNode reads null. So both guards fail and the list comes back empty, even though GetSelectedItems on the viewer still holds the picks.

I will drop the SelectedNode check and keep only the tab check. I will leave GetSelectedItems as the source of truth. I will not try to keep the window alive or cache SelectedNode before the dialog closes, because the browser's own list already holds what we need. If nothing is picked, GetSelectedItems should just yield nothing, though that needs a look. The duplicate-per-type behaviour stays the same. A DevEnv-hosted test should pick an object in the tree, press Ok, and assert that Ok is enabled and that the object's tab with its tag appears.